The UI library's enums now use one consistent naming scheme, and this payment-method administration form still refers to the old names. It uses them for the status-bar message duration, the error message type and the read-only form mode, so it is out of step with the library and with the other forms being moved over. The form should use the library's current names and behave exactly as before. Exceptions should still appear on the status bar as errors for a medium duration, and the close confirmation should still apply only in the read-only mode.

The form refers to three members of the Nampula.UI enums. Every catch block passes ex.Message to SetTextOnStatusBar with BoMessageTime.boTime5 and BoStatusBarMessageType.smt_MessageType_Error. Three form-mode checks compare FormMode with BoFormMode.fmLocked. Two of them are in handlers that call ConfirmAndClose when the form is in that mode. The third is in the closing handler, which returns early unless the form is in that mode and otherwise asks "Deseja cancelar a edição do meio de pagamento?" and sets e.Cancel if the user declines.

The library's enum members have been renamed to a prefixed scheme. Other forms are moving to BoMessageTime.bmt_Short, BoStatusBarMessageType.smt_Error, and BoFormMode.fm_ADD_MODE, fm_UPDATE_MODE, fm_VIEW_MODE and fm_OK_MODE. The old names in this file are probably no longer there, so the file has to move to the new ones too. This is purely a renaming. No logic should change.

For each old name I need the new member with the same meaning. smt_MessageType_Error maps directly to smt_Error. boTime5 was the duration used for every exception message here. The scheme offers bmt_Short, which another form uses for a plain validation notice, and presumably a medium and a long value. bmt_Medium is the closest match for that duration, though I should check the enum to confirm it lines up with the old timing. fmLocked needs the most care. Another form maps its "view" mode to fm_VIEW_MODE. The closing handler's comment says a close is confirmed "only in locked mode", which describes the read-only state. So fm_VIEW_MODE is the right target. fm_OK_MODE is a different state that other forms use for a saved-and-ready OK button, and using it here would change when the confirmation fires. That comment still says "locked mode", and I may reword it to say view mode so it matches the name.

The edge cases are all in the mode checks. The two handlers call ConfirmAndClose only when FormMode equals the view mode. Their other branches must keep running for add and update modes. The closing handler keeps its inverted test and returns for every mode except view, so forms in add or update mode still close with no prompt. If the mapping pointed at the wrong member, the prompt would appear in the wrong situations, or never, without any compile error. That is why I want to confirm the enum's values rather than rely only on the build.

After editing, I should search this file for any remaining old names, such as other BoMessageTime, BoStatusBarMessageType, BoFormMode or BoDataType uses in parts I haven't touched, and in its designer file if it has one. Other forms in the same namespace are being converted separately. Any that still use old names would keep the project from building, so a project-wide search for members like boTime5, fmLocked or smt_MessageType_Error is worth doing.

Verification starts with a clean build against the updated library. Beyond that, the checks should confirm that a thrown exception in any of these handlers still shows its message on the status bar as an error. In view mode, the close actions should call ConfirmAndClose, and declining the prompt in the closing handler should set e.Cancel and keep the form open. In add and update modes, closing should happen without the confirmation question.